The arrow aiming UI quietly does nothing when its pointer, power label or visual root has not been assigned in the scene. A broken prefab therefore looks like a working one, and the mistake stays hidden. Every reference on this component is meant to be required. If one is missing, the component should fail loudly at the point of use, so that the wiring gets fixed.

Right now ArrowUiAiming wraps each piece of work in a null check. Show sets _visual active only if _visual is set. The aiming update moves, rotates and scales _pointer only if it exists. It writes the power text only if _powerLabel exists. So a prefab missing any of these references simply shows less, with no error. That tolerance was a choice: the same "optional reference, skip if empty" pattern runs through the cooldown UI, the character effects, the sound lookup and the cloud arrays. I am dropping it everywhere at once, not just here, so the project has one rule: serialized references are required. I am not adding warnings or asserts. The plain member access will throw a NullReferenceException at the exact line, and that is enough of a signal.

What stays the same: the world position of the start point, the direction taken as start minus current, the guard that leaves rotation alone when that direction is zero, and the pointer's x scale of power / GameConstants.MaxPower. A test should check that a fully wired component still produces the same pointer position, rotation, scale and label text. It should also check that a missing _pointer, _powerLabel or _visual now raises an error.